In the unit selection-list dialog, a user who has already picked the unit cells in Excel and then clicks "Zellen in Excel auswählen" again, but cancels the pick, loses the earlier choice. Cancelling should keep the cells chosen before, so that "Auswahlliste einrichten" still works without picking again.

Right now the handler hides the window and assigns the result of reader.SelectRange straight to selection, even when it is null. The comment calls this intended: settings are saved only for a non-null result, so the stored range survives a cancel. But the in-memory field is still wiped. The label keeps showing "Ausgewählt: …" for the old range while the field behind it is null. After that, setting up the list probably fails or asks for a range again. The cause is plain: the assignment happens before the null check.

I'll read the result into a local picked and assign selection only inside the non-null branch. Then a cancel changes neither the chosen nor the stored range, and the label, colour and result text stay as they were. That is simpler than restoring the old value afterwards. The comment needs rewording to match. The test should pick a range, answer null to a second pick, then click "Auswahlliste einrichten" and expect only the "Excel-Vorlage vorbereitet" message.